Whenever any property of a device configuration changes, every property accessor bound to that configuration refreshes its value. The configuration's Changed event does not say which property changed. Descriptors also carry no description, so the property editor shows only the fallback text. Each accessor should refresh only when its own property changes, and should show the descriptor's description where one is set.

Right now AttributeChanged takes a plain EventArgs, and the comment says the event names no property. So every Changed event calls Refresh(PropertyRefreshBehavior.Value) on every accessor of that configuration. Description always returns base.Description because the descriptors had no description. Once Changed carries the changed descriptor as a ValueEventArgs<PropertyDescriptorBase>, the handler can take that type directly and refresh only when e.Value is _descriptor. I compare by reference because the accessor holds the same descriptor instance the configuration raises. Comparing identifiers would also work, but it is looser. Description becomes _descriptor.Description, falling back to base.Description when that is null.

The event's delegate type probably has to change in the configuration class, and every subscriber needs the new signature too. The setup tree's OnDeviceConfigurationChanged is one of them: it no longer needs the as-cast or the null-means-everything fallback. With that fallback gone, any place that still raises Changed without a descriptor has to be found. A test should show that changing one property refreshes only its accessor, and that Description falls back when the descriptor's description is null.